The crew-treasury withdrawal command ("markt kasse auszahlen [Betrag]") in the exchange desk no longer builds. It reads its debit result through names that `CrewTreasury.Debit` no longer exposes. The withdrawal needs to compile and behave as before: refuse with the debit's message, pay out on success.

Today the withdraw branch parses the amount and calls `CrewTreasury.Debit(_state, crew, player, amt)`. It then checks `debit.Ok` and returns `Fail(debit.Message)` when the debit is refused. The result type now exposes lowercase `ok` and `message`. That probably means it is a value tuple with named elements rather than a record. The old member names no longer resolve, so this spot has to follow the new names. I could wrap the result in a record again to keep the old names, but that adds a type only to protect one call site. Switching to the new names keeps the call path unchanged.

After the check, nothing else moves. On success the branch still adds `amt` to `player.Money`, records the bank entry, and emits `markt_kasse` with the new balance. Any other caller that reads `Ok` or `Message` off this debit result still needs a look. A test should pin down three things. A refused debit returns the debit's message and leaves money untouched. A valid withdrawal credits the player and lowers the crew balance. An amount that is missing, not a number, or zero or below gets the usage text.